Copying a tag's fields into another tag cache loses data whenever a field is not remapped. Tag index fields, tag references and string_ids that skip the remapping branch are left at whatever the destination already held, not the source's value. Tag references also drop their allowed group tag, both here and in the block conversion path further down. Copied tags should keep every one of these values from the source so they match it field for field.

The field iterator switches on field type. For the tag index case, the tag reference case and the string_id case, the current code only writes to dest inside the branch that remaps the value into the destination cache. When that branch's condition is false (probably a null or invalid datum, or a string_id that does not need translating), nothing is written, so dest keeps its default or stale value. In the tag reference case, when the outer condition holds but the inner one fails, the existing dest reference is kept as is. That is fine for group and datum, but its AllowedGroupTag is never brought over from the source. In the later block routine, a new TagReference is built from the cloned group tag and the new index, and AllowedGroupTag is dropped there too.

The fix adds an else to each of these branches. For a datum_index I write a fresh datum_index built from the source value. For a tag reference with no inner match I copy only AllowedGroupTag onto the existing dest reference. When the outer condition fails, I build a whole new TagReference from a cloned GroupTag, a new datum_index and a cloned AllowedGroupTag. I clone rather than assign the source objects so source and dest never share a mutable GroupTag or reference. For string_id I copy the raw value through FieldInfo, which avoids going through the typed accessor.

A test should copy a tag holding a null tag index, a null tag reference with an allowed group tag set, and an untranslated string_id. It should then check that each dest field equals the source. It should also check that changing the source's GroupTag afterwards leaves dest unchanged, and that the block conversion keeps AllowedGroupTag.